The app store client methods each open a service channel to the remote application store and never close it. This covers user ID lookups, entity search, folder data, favorites and the others. Every call leaves a channel open, whether it succeeds or fails. Under steady use this probably exhausts connections or session limits and leaves faulted channels lingering.

Each of these calls should release its channel when it finishes, including when it throws. A channel that has faulted should still be cleaned up without raising a new error. Logging and profiler bookkeeping should keep working as they do today.

Every public method here follows the same shape. It records a start time and gets profiler info. Inside a try it obtains a `service` and makes one remote call. The finally block writes an "[END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(profilerInfo)`. Nothing in that finally, or anywhere else in these methods, shuts down `service`. If `service` is a WCF client channel, which is probably how it is built, each call leaves a channel open until the garbage collector gets to it. That is the leak I want gone.

The finally block is already the place that runs on success and on failure. The existing comment about `Done` shows that is deliberate: moving cleanup into the try would skip failed calls. So the release belongs in the same finally in each of the seventeen methods. I put it after the debug log and before `Done`. As a result the logged duration still measures only the remote call, while the profiler span also includes closing the channel. I think that is acceptable and arguably more honest about the cost of the call.

Rather than repeat the close logic seventeen times, I want one private static helper that takes the service as `object` and casts it with `as` to `System.ServiceModel.ICommunicationObject`. Taking `object` means I don't depend on the concrete proxy type each method uses. It also means a non-channel implementation, such as an in-process stub, is simply ignored. I considered wrapping each call in a `using` block, but that is the wrong fit for WCF. `Dispose` calls `Close`, which throws on a faulted channel, and a throw from there would hide the real exception coming out of the try. So I go with the usual pattern instead. If `State` is `Faulted`, call `Abort`. Otherwise call `Close`, and if `Close` throws, fall back to `Abort`.

Edge cases come from the fact that this runs in a finally. If creating the service threw before `service` was assigned, the variable is null. The `as` cast then yields null and the helper returns quietly. That assumes `service` is declared and initialised before the try in every method, which it must be for the finally to compile, but I'll double-check the declarations. `Close` can throw a `CommunicationException` or a `TimeoutException`. I catch `Exception` broadly there because a cleanup failure should never replace the exception the caller actually needs to see. `Abort` itself doesn't throw in normal use, so I don't guard it again. A channel that is already closed is not faulted, so it goes down the `Close` path; I expect that to be harmless, and any exception there is caught and answered with `Abort` anyway.

Nothing outside this class has to change. I should still glance at how `service` is obtained. If some factory caches and shares channels across calls, closing them here would break the next caller. Fresh channels per call are what this fix assumes.

A test should use a fake `ICommunicationObject` whose `State` and `Close` behaviour can be controlled. It should pin down four things. An open channel gets `Close` and not `Abort`. A faulted channel gets `Abort` only. A `Close` that throws leads to `Abort` with no exception escaping. A null or non-channel service is a no-op. At the method level, the test should check that a failing remote call still surfaces its original exception, and that `Done` is still called exactly once.